Two problems show up around the variable history combo box. When its owner-drawn list is opened, drawing the entries fails: the user gets the "Error while trying to draw the main combobox." message instead of a working list. And when the history limit is lowered below the number of entries already saved, the extra entries are not all dropped on the next launch. The list should open normally, and history should always respect the current limit.

The draw-item handler for cboVariable calls BeginUpdate at the start and EndUpdate in a finally block. It also disposes e.Graphics itself, both at the end of the try and again in the catch. That Graphics object is owned by the framework, so disposing it inside the handler is wrong. Calling BeginUpdate/EndUpdate from inside a paint callback is also probably what makes drawing the list go wrong. I will drop both the update pair and the dispose calls and leave only the error message in the catch. Adding more guards would not help, because the problem is the calls themselves. On the history side, the code that loads entries inserts each one at index 0 and trims when Count exceeds the limit. The trim is an `if`, so it removes at most one item per insert. If the history file already holds more entries than a newly lowered limit, the excess survives. Changing the `if` to a `while` trims down to the limit no matter how far over it is.

The test should cover both problems. First, it opens the dropdown, pumps messages for a while, and asserts that the list is still dropped down rather than blocked by an error dialog. Second, it seeds history.dat with four entries (a4, a3, a2, a1) and sets the limit to 3. It then adds a5 and asserts that both the combo items and the file are exactly a5, a4, a3. With the old `if`, the trim happens one item at a time, so a case that needs more than one removal is what shows the bug. Clearing the history should still leave the list empty.